Our model classes raise property-change notifications in several inconsistent ways. Some call `OnPropertyChanged`, some call `PropertyIsChanged`, and this one (and the `Empresa` model) call an unclearly named `aym` with keys taken from `av`. That makes the setters hard to read and hard to check, and it is not obvious which property name a bound screen or listener actually receives. Every model setter should raise change notification the same way, with the name of the property it belongs to. Behaviour should not change: no event when the value is equal, and one event per real change.

Each setter in this class follows the same pattern. It compares the incoming value with the backing field and returns early if they are equal, assigns the field, and then notifies through `this.aym(av.X)`, where `X` matches the property. The comparisons differ by type. `Id`, `Status` and the two access flags use `==`. `Nome` and `Senha` use ordinal `string.Equals`. The reference-like members use `Equals`, and `BotoesDesktop` casts both sides to `object` first. The problem is not a wrong value in any one setter. It is that the notification call is opaque: from here I cannot tell what `av.Id` or `av.Empresas` actually holds, so I cannot confirm that listeners get the property name.

The other model classes have the same issue under different names, `OnPropertyChanged` and `PropertyIsChanged`. I want one notification helper on the shared base, called with `nameof(Property)` everywhere. Using `nameof` lets the compiler tie the argument to the real property, so a rename cannot leave a stale key behind. That also removes this class's dependence on the `av` lookup.

The code suggests an obvious alternative: standardise on one of the existing names, most likely `OnPropertyChanged`. I prefer a single distinctly named helper. `OnPropertyChanged` is a very common member name, and some classes may already declare their own version, so reusing it could probably cause hiding or ambiguity in derived types. I also considered a caller-member-name parameter. I am rejecting it because some setters raise notifications for other properties too: the date setters in another model also raise `Status`. An explicit `nameof` at every call site keeps those cases uniform.

The equality guards stay exactly as they are, so I am keeping the ordinal string comparisons and the `object` casts on `BotoesDesktop`. Setting an equal value must still raise nothing. In `Empresa`, the setters live in a nested type that calls `empresa.aym(...)`, so the new helper must be reachable through an instance reference from a nested class. Before I rely on that, I need to check the base class's accessibility.

Beyond this class, the base type needs the helper, and the old `aym`, `OnPropertyChanged` and `PropertyIsChanged` members need a look to see whether anything else still calls them. The `av` type may become unused, and I should check for remaining references before touching it. I also need to confirm that `av.X` previously resolved to the plain string "X". Anything that compares `PropertyName`, such as bindings or dirty tracking, would otherwise see a different name after this change.

A test should set each property here to a new value and assert that exactly one `PropertyChanged` event fires, with `PropertyName` equal to the property's name. It should then set the same value again and assert that no event fires. For `Nome` and `Senha`, it should also check that a value differing only in case still counts as a change.